Saving a timeline row whose dates fall outside the allowed range shows the error and resets the date pickers. The period itself, however, keeps the rejected value and dates and can drop out of the timeline. Text rows also fail to read their typed value. A failed save should leave the period and timeline exactly as they were, and text rows should save what the user entered.

Right now the `ArgumentOutOfRangeException` catch in the save routine only shows `AddFailedErrorMessage` and puts `oldStart` and `oldEnd` back into `DtpStartDate` and `DtpEndDate`. By that point the period has probably already been updated with the new value and dates. The update logic removes the period from the timeline before re-adding it, so the failure leaves the period changed and detached. I will make `HandleUpdateLogic` re-add the period and re-subscribe `UpdateEventListener` before it rethrows. In the control, I will capture `oldValue` next to the old bounds and call `row.Period.Update(oldValue, oldStart, oldEnd)` in the catch, so the model matches the restored pickers. That restore probably raises `PeriodUpdated` again with the previous bounds, and those should add cleanly. The catch has to stay ahead of the `ArgumentException` one.

Separately, `GetValueFromUI` always hands the row object to `Timeline.GetValueFromUIValue`. For `RowType.Text` the conversion probably expects the entered string, so I will pass `tbValue.Text` from the `TimelineRowDecimal<T>` row there. A test should attempt an out-of-range save and check that the period's value and dates are unchanged and that it is still in the timeline.